When one run signs several documents in a row, the XML kept from an earlier document can carry over into the next draft or incoming invoice. Each document has to be signed and submitted using only its own XML, so the wrong content never goes out.

Right now the draft path and SignInvoice both start by calling GetJsonDocDraft, and the later steps read documentsJson and the XML fields. But xmlInfo and findXmlBodyForSubmit are instance state that is never reset at the start of a document. If a step for the current document fails to fill them, or fills only part, a later step can pick up the previous document's XML and sign or submit it. The fix is to set xmlInfo to null and findXmlBodyForSubmit to an empty string right after the log message in each entry point, before GetJsonDocDraft.

I reset at the entry points and not after submitting, because an early return (for example if (!GetJsonDocDraft(...)) return false) would skip any cleanup at the end. The sibling class has the same two methods, so it gets the same reset. Whatever reads these fields probably still needs a look to see how it handles null or empty. A test should sign document A and then document B where B's XML step yields nothing, and check that A's XML is never used for B.